Printouts of the result document and the other paged document come out wrong. The page size is taken straight from the printer's printable area, but that value is in hundredths of an inch, while the fixed document expects device-independent units of 1/96 inch. Pages are laid out at the wrong size and the lines-per-page count is off, so pages can overflow or waste space. Both documents should match the real printable area.

Right now both document builders set DocumentPaginator.PageSize from PrinterSettings.DefaultPageSettings.PrintableArea, using its Width and Height unchanged. PrintableArea is in hundredths of an inch, and WPF's FixedDocument works in units of 1/96 inch, so every page is sized about 4% too large. The error then feeds into linesPerPage. That value subtracts MarginTop, MarginBottom, HeaderHeight and FooterHeight from the page height, which are probably WPF units already, and divides by LineHeight. The result is too many lines per page, so text can run past the bottom edge.

I'll scale both dimensions by 0.96 (96/100) in each place PageSize is set, and add a short comment at the first one explaining the factor. The margin constants and LineHeight stay as they are, since they already belong to the WPF coordinate system. I could convert everything into printer hundredths instead, but WPF layout should stay in its own units. I'll also look for other places that build pages from PrintableArea. The linesPerPage cast still truncates, which is fine. A test should pin down that for a known PrintableArea (for example 850 by 1100) the PageSize becomes 816 by 1056, and that linesPerPage comes from that smaller height.